The HELL_SubMarine enemy script awards 300 points on every kill path by explicitly wrapping the sum in an ObscuredInt cast before assigning it to SCORECON.score. The score update should be plain integer arithmetic with no dependence on the ObscuredInt type, matching how the mid-level submarine is being updated. That way the kill paths keep compiling and behaving the same if the score field stops using that wrapper type. Game behaviour must not change: the same 300 points, awarded only while both boats still have hp above zero, with item drops as they are now.

Each branch where a HELL_SubMarine dies checks whether BoatMove.hp and BlueBoatMove.B_hp are both above zero. If so, it sets SCORECON.score to SCORECON.score + 300, wrapped in an explicit (ObscuredInt) cast. The item roll follows right after, using Random.Range(0,100) split into inclusive bands, and it runs whether or not points were added. The cast is the only thing tying these lines to the ObscuredInt type. It appears seven times, once per kill path, in identical form.

The need comes from the score itself: the Mid_SubMarine code is dropping both its (int) read and its (ObscuredInt) wrap at the same time. So the plan is for score arithmetic to stop naming that type directly. If SCORECON.score becomes a plain int, the explicit cast here would at best be a pointless conversion round-trip. If the ObscuredInt type goes away, the cast would not compile. I still need to check what SCORECON.score's declared type ends up being. If it stays ObscuredInt, the bare SCORECON.score + 300 only compiles if that type supports implicit conversion from int and the + operator. If it is an int, it compiles trivially.

I could keep the cast and add a conditional, or add a helper method for adding score. But the whole point is to stop referencing the wrapper in enemy scripts, and an AddScore method would be a new API that the Mid_SubMarine edits do not use. The simplest consistent choice is to write the same bare expression in all seven places. I am deliberately leaving the surrounding structure alone: the hp guard, the StartTime updates, the item bands and the trailing whitespace after the closing brace in the last branch. That keeps the change to the scoring expression and nothing else.

Edge cases are minimal. The value 300 is a plain decimal literal. Unlike the 0500 in Mid_SubMarine, there is no leading-zero confusion here. Overflow of an int score is not a concern at these increments. Any other script that casts into or out of ObscuredInt for SCORECON.score probably needs the same treatment, so I should search the project for remaining references before building. A test should pin down three things: a kill while both boats have positive hp raises the score by exactly 300, a kill when either hp is zero or below leaves the score unchanged, and items are still rolled in both cases.